The import tool only handles Leave and ChangeCost reports. It can update existing cards but cannot create new ones. Receipt ("Принятие к учету") reports need to be imported as a Purchase type that adds new cards to the register and history. Later disposals must be able to find those cards by their new ids.

Right now the factory switch on ImportCardType builds a LeaveImporter or ChangeCost importer, each paired with its writer. The usage line lists only Leave and ChangeCost. When no importer is chosen, the tool prints that usage line and exits. Nothing can append a card, so newly purchased items never reach the register. I am adding a Purchase case that pairs a PurchaseImporter with a PurchaseWriter. I follow the existing pattern and do not fold creation into the update writers, because appending a card is a different job from finding one and editing it. I also add Purchase to the usage line.

The writer needs the base CardWriter's cost-id counter and a shared cost-record builder, so GetCostID becomes protected. New card ids must continue past the highest existing newid in the register, and cost ids keep their own counter. A test should pin several things. It should check that card OIDs follow the existing newid3, so newid4 and newid5, while the cost OIDs start at newid1. It should check the fields on each card and that each append is recorded in the history file. It should then check that a following Leave import finds and disposes of newid5 without logging anything.